Several private identifiers in this code are misspelled or misleadingly named. Examples are the helper that writes the recipients file and the constant holding the command executable's file name. This makes the code harder to read and search. The names should be corrected to clear, consistently spelled ones, with no change in behavior.

The private helper createRecipentsFile builds a path from GetWorkDirPath and STR_FILE_RECIPIENTS and writes the recipient list there. Its name drops an "i" from "Recipients". That makes it easy to miss when searching for "Recipients", and it does not match the local variable recipientsFilePath or the constant STR_FILE_RECIPIENTS. The constant SYL_EXECUTABLE_COMMAND, set to "fc_cmd.exe", uses a prefix whose meaning is unclear. Nearby file and directory constants use the STR_ prefix, as in STR_FILE_RECIPIENTS and STR_DIR_OUTLOOK_WORK. Renaming it STR_FILE_COMMAND fits that pattern.

Both members are private static, so their only references should be inside this class. There is one call site for the helper and one for the constant, in GetRalraLixCmd, and both need updating. I still want a project-wide search to confirm nothing else refers to either name, reflection included. I'll leave GetRalraLixCmd alone because it is a separate, wider rename. The same cleanup of misspelled locals is happening in other files: selectedLangage and nowjapan. Behavior must not change. The tool path and the empty-path check that logs error 16302 "No recipients" stay as they are, so a successful build plus existing tests are enough.